Deleting a User leaves some of its identity's Member relationships behind when that identity belongs to more than one group. Dangling memberships point at an identity that is gone. Deleting a user should remove every membership of its alias identity, however many groups it is in.

In BeforeDeleteUser, each pass loops with For Each itemId In rows.Fields. That walks the fields of the current record, not the records themselves. So it never moves past the first row, and itemId is a field entry rather than each row's id. With one membership this may look fine. With two or more, the later rows are never deleted. Any exception is swallowed by the surrounding Try/Catch, which drops the rest of that pass, so the failure is silent. The fix is to walk the recordset properly: loop While Not rows.Eof, read CStr(rows("id")) into itemId, and call rows.MoveNext() at the end of each turn. The early Exit Sub on an error result and the surrounding Eof guard stay as they are.

The test has to use at least two groups, since a single membership would not expose the bug. It creates a user and reads its alias identity id through a levels='1' get. It then adds two non-alias identities ("g1" and "g2" prefixed to the login), each with a Member whose related_id is that identity. After deleting the user, a Member get on that related_id should return fault code "0", probably the server's way of saying nothing matches.